Two small bugs affect the loading screen in LoadScene. The loading text is drawn with the tip text's GUI style, when it should use its own style. The load routine also fails when no title screen object is assigned. It should still load in that case, so that scenes can be loaded without a title screen present.

The label that draws loadingText sits near the bottom of the screen, at Screen.height-55 and x clamped to Screen.width-70. It passes tipText_guiStyle, so the loading text is styled like the tip text. There is a separate loadingText_guiStyle, and that is probably what the label was meant to use. The fix is to pass loadingText_guiStyle there. I should confirm that this style is configured in the inspector. Otherwise the text may look different from what people expect.

Further down, after LoadLevelStart, the code calls titleScreen.loadScene() with no check. If titleScreen is unset, this throws, and the rest of the method never runs, including the write into _fadeInValueHash. Guarding with Unity's implicit bool check on titleScreen covers both a null reference and a destroyed object. That is better than a plain null comparison. I would check two cases: a load with no titleScreen reaches the fade hash, and the loading label renders with its own style.